Remoting proxy getters for wrapped properties such as Tm, Box and LocalData always build a fresh wrapper, even when the native value is null. Callers get a non-null proxy around nothing and can't detect absence with a null check. A null native value should come back as null.

Right now each getter, such as Tm, Box or LocalData, reads the value from Impl and passes it straight into the matching constructor (RMatrix3, RBox3, RLocalModData) with __Sync. The result is never null. When the native side has no matrix, box or local data, the caller gets a wrapper whose Implementation is null and hits a failure only later. The comment on Tm even states this behaviour. The fix is small. I read the Impl value once into a local, return null if it is null, and otherwise wrap it as before. Reading it once avoids a second trip across the remoting boundary.

The setters stay as they are. They still cast to the R-type and dereference, so a null value still throws. The same pattern shows up in many other proxies: RRenderInstance, the FPValue members, the Identity factory and the BdgBox/EeTM getters. All of them need the same treatment, and their comments that promise "a wrapper around null" must go.

A test should check that a null native value yields null from the getter and that a non-null value still yields a wrapper around it.